The schema-upgrade definition type ColumnFullDefinition still lives as a nested type in UbiSqlConnection, which tangles connection handling with schema upgrading. Connection pooling and statement counting are being separated out too. Every table-verification override needs to follow the new home of ColumnFullDefinition so the SQL layer compiles again.

The base VerifyTable signature in this file takes columnsToUpdate as a dictionary keyed by ColumnSchema with UbiSqlConnection.ColumnFullDefinition values, and outOfDateNullable as a list of the same nested type. Now that ColumnFullDefinition sits under SbfSqlSchemaUpgrader, these references no longer resolve. Only the type qualifier changes here. The parameter names, their order and the other list types (UbiProperty, ColumnSchema, UbiIndex, IndexSchema) all stay as they are.

The MSSql-flavoured override has to match exactly, including its foreach loop over outOfDateNullable that drops indices on columns that became nullable. I'd rather update the qualifiers than add a forwarding alias on UbiSqlConnection, so the old coupling doesn't linger. I still need to look through the remaining overrides and callers for UbiSqlConnection.ColumnFullDefinition. A build is the main check. A schema-upgrade test that turns a column nullable and confirms its index is dropped and recreated would show the behaviour is unchanged.